Each workflow list handler reads paging through GetPageInfo, but every one names its outputs differently. In the category list, the value called `range` is really the page number, and the one called `pageNumber` is really the start index reported back on the page. The processes, users, directories and delegations lists have similar mix-ups. This makes the paging code easy to misread and easy to break. Every caller should use the same names, matching what each value means, with the same paging results.

In the category list handler, GetPageInfo fills three locals in the order range, pageSize, pageNumber. Going by how the other handlers use it, the outputs are probably page number, page size and start index in that order. So `range` holds the 1-based page number. It is the value checked for being greater than zero and passed as the first argument to categoriesManager.GetCategories. The local called `pageNumber` holds the start index, and it only goes to GetListPage. The code works, but the names are swapped. The comment about "range or pageSize" being zero repeats the wrong name. The cause is naming only: each caller chose its own labels for positional out parameters.

I want to rename and not reorder. The arguments stay in the same positions, so GetCategories, the guard and GetListPage keep getting exactly the values they get now. I will name the locals pageNumber, pageSize and startIndex, following the order in which the outputs are passed, and fix the comment. I could reorder the calls to match the declaration order, but that risks moving a value into the wrong slot. Pure renaming is easy to check by eye. The same rename goes into the processes, users, directories and delegations handlers. In the processes handler, GetProcesses already takes the page number before the page size, so only the local names change there.

A test should pin the current behaviour. It should check that the first GetPageInfo output reaches GetCategories as the page. It should check that the third output is reported as the start index on the page GetListPage returns. It should also check that a page number or page size of zero returns an empty list that still carries the total count. The sendAll path should behave the same as before.